The database helper's parameter names are being made consistent: date ranges use one naming pair, and saving a product states explicitly whether it is an insert or an update. The demo examples store still uses the old argument names, so it must be brought in line and keep loading and creating demo data as before.

Today the demo store asks for the sales header summary with the named arguments desde and hastaExclusivo. It also saves each example product through SaveProductoAsync without saying whether this is an insert or an update. The helper's signatures are being aligned with the rest of the API, where other callers already move to names like sources and cancellationToken. So the range becomes fechaDesde and fechaHasta, and the insert or update choice is passed in as isUpdate. I keep named arguments instead of going positional, because two DateTime values in a row are easy to swap.

The old name hastaExclusivo documented that the upper bound is exclusive. The neutral fechaHasta loses that. The comment above the call still explains why we pass tomorrow so that sales entered today are counted, but I still need to check that the helper treats fechaHasta as exclusive. Every example product is new, so isUpdate is false. The check that only a positive id is remembered stays as it is. A test should pin two things: the summary counts a sale made today, and seeding demo examples creates new products rather than updating existing ones.